When a connector's source end is moved to a different item, the highlight rectangle stays behind on the item it used to be attached to. The old item keeps showing a stale highlight until something else redraws it. Separately, when item shapes are recreated, a connector can lose its source or destination if no replacement shape is found. Connectors should drop the old highlight cleanly when they change source, and should keep their existing endpoints when recreation finds nothing to replace them with.

The ConnectionSource setter works in a fixed order: unhook from the old item shape, assign the field, let the connector recompute the source end, then look up and hook the new item shape. The highLightRectangle, though, lives as a child of the previous item's CompositeShape, and nothing in that order takes it off. The old item keeps the rectangle. Before the field is overwritten, I will find the old parent's shape through connectionSource.GetParentDrawingCanvas() and GetShape<IDrawableShape>(ParentGraphicalItem). On that shape I call RemoveShape and also remove the rectangle from Children, dispose it, null the field, and call RefreshDrawing on the previous shape. Doing this before assignment matters, because afterwards the reference to the old parent is gone. Every link in that lookup chain is guarded against null: the rectangle, the source, its parent item, the canvas, and the result of the CompositeShape cast.

In the recreate branch, GetNewShapeOnRecreate can probably return null when it finds no match. Today that null is assigned straight to ConnectionDestination or ConnectionSource, which detaches the connector. Falling back to the current endpoint with ?? keeps the link intact. That is less intrusive than adding checks inside GetNewShapeOnRecreate, whose other callers I have not reviewed.

Tests should cover several things. After a source change, the old composite no longer contains the rectangle and the field is null. A source change when no highlight exists should not throw. A recreate that yields null should leave both endpoints unchanged.